The grid control's filtering and sorting code uses throwaway local names that say nothing. There is a per-column dictionary called `bb`, a loop variable `iBound`, and a sort event-args object called `eve`. Related code elsewhere has the same problem, with names like `ee` used for element lists, tree nodes and elements. Anyone reading the row-filter logic has to work out what these mean each time, which slows down maintenance and review. I want these locals renamed so their purpose is clear when read, with no change to behaviour: the same rows are shown, sorted and filtered as before.

The two filtering methods follow the same pattern. The first takes a set of selected cells; the second is `FilterByCells`, which takes a list of `KeyValue` pairs. For each grid row, each method clears a `Dictionary<int, bool>` keyed by column index. It inserts `false` the first time a column is seen and flips the entry to `true` when that row's cell in the column matches. The cell-based method compares with `Value.Equals`. `FilterByCells` compares `Value.ToString()` with `item.Value` after looking up the column by key. Each method then walks the dictionary's values, and any `false` value clears `show`. So a row is shown only if every column involved has at least one matching value. The dictionary is called `bb` and the loop variable is `iBound`. Neither name says anything about matching, and "bound" actually misleads, since nothing here deals with bounds or binding.

I'll rename the dictionary to `matches` and the loop variable to `match`. That reads naturally in the check "if not match, hide the row". The existing comment already explains the one-flag-per-column idea, so the names now line up with it. I considered restructuring the code instead, for example collapsing the flag loop into a LINQ `All` call or merging the two near-identical methods. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and a pure rename keeps it trivially reviewable. In the sort path, `eve` holds the `BidBrowserSortDataEventArgs` passed to `SortDataEvent` and read back through `.Temporary`. I'll call it `sortArgs`.

Because these are method-local variables, nothing outside the methods can refer to them, so no callers change. The same cleanup applies to the other control, which uses `ee` in several places: a list of related elements, a child `TreeNode` being expanded, and an `Element` and an `ElementInfoCS` pulled from the `AGAElementHid` cell. Each one gets a name describing what it holds. I must not touch the outer-scope `e` that the element branch checks for null, even though it looks suspicious. Changing that condition would alter behaviour and doesn't belong in a rename.

No new test logic is needed, but the existing behaviour is worth pinning down. Filtering on two selected cells in the same column should show rows matching either value. Filtering across two columns should require both to match. `FilterByCells` should behave the same way with string keys. Sorting should still show the table the handler places in `Temporary`. A successful build, with the compiler catching every reference, plus those checks is enough.